When the form closes in history view, the carriage is never returned home, even after it has been moved to the high-concentration position. It should be sent home in that case. Separately, the sample-ID lookup crashes when a row in the partial record grid has an empty ID cell.

Right now the closing block that shows "Please wait ..." and drives the device back runs only when Global.viewHistory is false. The idea behind that is sound: in history view heat, stir, auto and the motor were never driven, so there is nothing to undo. But history view can still move the carriage to the high-concentration position, and m_atHome probably tracks whether it is still at home. So I'll make the block run either outside history view or whenever m_atHome is false. I'm not adding a separate return-home routine for history view, because the block already handles home position 1 versus 2 through autoPathModeType. What still needs a look is whether that block also switches off heat, stir or auto without checking the mode first. If it does, history view should not do that part, and a test should confirm that only the carriage moves.

The second problem is in the loop that matches txtSampleID against gridRecord_Partial. It calls Cells[1].Value.ToString(), which throws when the cell is null, for example on a new or blank row. Convert.ToString turns null into an empty string, so the comparison just fails and the loop moves on. Cells[2] still uses ToString, but it is only read after a match, so it may be worth checking too. A test should run the lookup over a grid that contains a null ID cell.